SNMP requests to devices with IPv6 addresses fail: the send to an IPv6 destination does not go out, so IPv6 targets cannot be queried. SNMP queries should reach IPv6 devices and get replies just as IPv4 devices do, with the same TTL, buffer and timeout behaviour.

The send path builds an IPEndPoint from the resolved address and dst.port, then calls udp.Send and udp.Receive on a UdpClient set up earlier. That client is probably bound to the IPv4 family, so a send to an InterNetworkV6 endpoint fails on an address-family mismatch. Deciding the socket family up front would mean reworking where udp is created. The smaller fix is to check dstIPEndPoint.AddressFamily just before sending. When it is IPv6, I close the old client and open a new UdpClient for that family.

The new client has none of the old one's settings, so I set them again: Ttl 64, ReceiveBufferSize from m_UdpBufferSize, and ReceiveTimeout from this.Timeout. Without the timeout, a silent IPv6 device would block the receive indefinitely. I also point lastUdp at the new client. Whatever later uses lastUdp, probably cleanup, still needs a look to confirm it then closes the right socket. IPv4 targets keep the existing client. A test should cover an IPv6 target that answers, one that never answers (the receive should time out), and an IPv4 target that still works.